The header-reading class is hard to maintain because its parsing routine and its GetFieldValue lookup use meaningless local names such as str, str2, num2, num3, textArray, sourceArray and textArray3. When the To, Cc and Bcc values are joined, the code also passes through throwaway temporaries that obscure a simple trim step. I want these names to say what they hold and the joining to read plainly, so reviewers can follow how each header is collected. Parsed values, the joined address strings and lookup results must stay exactly as they are now.

The parsing routine only runs when _srcText is non-empty. It splits the text into fields with AwMessageProcessing.ConvertToFieldArray and stores the array in _fields. For each trimmed field it takes the name and value and switches on the lower-cased name. Single-valued headers go straight into fields such as _from, _subject and _content_Type. To, Cc and Bcc each keep a counter and a growing array, grown through AwArrayConvert.ConvertArrayLength, and Received grows _received the same way. Afterwards _lastReceivedDate comes from _received[0], the three address arrays are joined with ", " and trimmed, and charset, boundary and filename are read from the content headers.

Nothing here is functionally wrong. The trouble is readability. From index, num2, num3 and num4 you cannot tell which is the Received count and which are the To, Cc and Bcc counts. sourceArray holding Cc values is plainly misleading. Each join also goes through a local alias of this (head, head2, head3), a string temporary and a separate char array before assigning the field, and that makes a one-line operation look like something more involved. Why the code took that form is unclear, but it adds nothing. I'll rename the counters to receivedCount, toCount, ccCount and bccCount, the arrays to toValues, ccValues and bccValues, the per-field locals to field, fieldName and fieldValue, and the join accumulator to joined. Each join then collapses to a single assignment on this._to, this._cc or this._bcc.

I could pull the three join loops into a helper or switch to string.Join. I'm leaving that alone. The current result depends on a subtle detail: the arrays start as a single empty string, and the first matching header overwrites slot zero only because the counter is incremented before the resize. With no To header the accumulator is ", ". Trim makes it ",", and TrimEnd(',') makes it empty. string.Join would behave differently on edge inputs, and a helper would go beyond a rename. So I keep the loops, the Trim-then-TrimEnd order, and the initial { "" } arrays exactly as they are, and change only names and the removal of temporaries. Inlining keeps the evaluation order the same, so the assigned strings cannot change.

In GetFieldValue I'll rename the result to value, the array to fields and the trimmed entry to field. The parameter is already called fieldName, so I must not reuse that name for a local there. The early return for an empty source or an empty name stays. So do the null check on the field array, the case-insensitive comparison and the break on the first match. Using value as a local name is fine in a regular method. In the parsing routine, naming a local fieldName is only safe if that method has no parameter of the same name, which I still need to confirm.

No other file needs to change. All renamed identifiers are locals, and the public members and private fields keep their names.

A test should pin down current behaviour before and after the change. With several To, Cc and Bcc headers, the joined values should keep their order and the ", " separator. With none of these headers present, _to, _cc and _bcc should be empty. Multiple Received headers should keep their order, and _lastReceivedDate should come from the first one. Header names should match case-insensitively. GetFieldValue should return the first matching value, and should return an empty string when either the source text or the name is empty.